Two problems in the Android file dependency. Saving a PNG under a name that already exists appends the new bytes to the old file, which leaves a corrupted image instead of replacing it. Loading a properties file reads the file but always returns null, so callers never get the key/value pairs. Saving should overwrite, and loading should return the properties.

The PNG save opens the target with FileMode.OpenOrCreate and then seeks to the end. The comment says this on purpose: an existing file is appended to. For an image that is wrong, because a second save leaves the old bytes followed by the new ones. Switching to FileMode.Create truncates an existing file or creates a new one. The seek to the end then does nothing harmful, since the stream starts empty. I'll rewrite the comment to say the file is replaced.

LoadProperties builds a Java Properties object, logs StringPropertyNames(), and then returns null. So the caller gets nothing even when the load works. I'll return a dictionary built from StringPropertyNames(), keyed by name, with GetProperty for each value. That needs System.Linq. I'll also put the FileStream in a using declaration so it is disposed if props.Load throws. The explicit Close stays, and closing twice is harmless.

A test should save twice under one name and check that the file equals the second byte array. It should also load a known properties file and check the returned pairs. The catch path still returns whatever it returned before, which I haven't looked at closely.